The leaderboard row code carries a redundant `(Graphic)` cast on the accent/panel conditional that picks the row background. It is noise left over in a cleanup pass across the trainer code. Remove it so the row drawing reads plainly, with identical rendering behaviour.

For each row, the code checks whether it is your row (`r.Steam == me`) or the opened one. If so, it picks `UI.Accent(list)`, otherwise `UI.Panel(list, UI.MenuRow, UI.RoundSmall)`. It then passes the result's `rectTransform` to `UI.At` with the row's `y`, `w` and `rowH`. The `(Graphic)` cast on the accent branch only gives the conditional a common type.

That only matters if the two helpers return different types. I expect both return the same graphic type, or one converts cleanly to the other, so the cast is dead weight. I still need to check both signatures before dropping it. If they diverge, the conditional has no natural type and the build breaks rather than misbehaving. This is the only edit in this spot. The selection logic, the hit button and the rank label stay as they are. The check that matters is that it compiles and that accented and plain rows still size and place identically.